The unit shooting manager fires on its own timer in FixedUpdate, driven by a serialized shootInterval. Firing should follow explicit performShoot calls, for example from animation events, so shot timing matches the shooting animation and never drifts from it. Only the authoritative instance should spawn bullets.

Right now mUnitShootingManager stores a shooting flag and a nextShotTime countdown. While shooting is set and hasAuthority() holds, FixedUpdate counts down and calls performShoot every shootInterval. That timer is separate from the "shooting" animator bool, so shots can fall out of step with the animation. I want to drop the timer, the flag and the serialized field. setShooting will only drive the animator, FixedUpdate stays as an empty virtual hook, and the authority check moves into performShoot so that a non-authoritative copy calling it does nothing.

In the unit-parts test, the charged gun no longer has a "shootInterval" to set, so only the sniper (i == 1) gets "cooldownTime". The charged-shot test can no longer rely on Engine.Run(1.5f) to produce shots. It has to step in 0.5s chunks and call performShoot three times itself. The test should still pin down that the charge bar ends at .5 and that three SniperBulletController instances exist. Other prefabs and scenes that set shootInterval probably need checking.